When steel design ratios come back as zero, the fallback read of the design summary table can throw. For example, this happens when the table spells a column "Unique Name". When it throws, the error is silently ignored, and the untouched members pass with D/C 0. Those members should instead fail and show the error, the same way a failed API read does.

Right now the fallback reads the summary table and writes status text such as "قبول" or "مردود (D/C > حد مجاز)". It sits inside a try whose catch is empty. If the read throws part-way through, for instance because the field name is not the one expected, every member it has not reached keeps DCRatio 0 and still counts as passed. A model with a real problem then looks fine. I will catch the exception and mark each member still at DCRatio == 0 as Passed = false, giving it a status that starts "خطا در خواندن نتایج طراحی: " and ends with the exception message. That matches how a failed API read is reported. Members the loop already set keep their verdict.

For the test, I take the 004 model and rename summary field 2 to "Unique Name". I also set column 5 to "0" in every row so the fallback is forced. The run has to return a result that is not passed, with FailedMembers equal to 3. The point is that the failed fallback now shows up as failures and no longer passes silently.